The interop view models and native handle wrappers cast `this` to `object` before passing it to `GC.KeepAlive`. The cast adds nothing and makes the code harder to read. Drop these redundant casts across the interop code. Behavior must not change, so disposal and lifetime semantics stay exactly as they are.

In this file, each property-destroyer method disposes the view model it held and then calls `GC.KeepAlive((object) this)`. The parameter of `GC.KeepAlive` is already `object`. That makes the cast an implicit reference conversion that the compiler would apply anyway. Removing it produces the same call and keeps `this` alive to the same point. The same pattern runs through the sibling `DrabeVex.Interop` and `ManagedUI.Interop` files. It shows up in `reset`, in `Dispose` next to `GC.SuppressFinalize((object) this)`, and in `m_EnterKeyCommand = (ICommand) null`, so I'll clean those up in the same pass.

I'll leave the casts that carry meaning alone. `((IDisposable) typeViewModel).Dispose()` may rely on explicit interface implementation, so it stays, and so does the `(Enum)` cast in the formatting code. The null checks and the dispose order stay exactly as they are. I'm not adding a new test, because the emitted IL should be equivalent. The existing dispose and finalizer tests, if any, should keep passing, and a build with no new warnings confirms that overload resolution hasn't changed.